When an old-format Lifeblog store is imported, then the user takes more pictures at the same cell and imports again, the new picture should be tied to the place that the first import already created. There should still be exactly one location for that cell, not a second copy, and the new item should carry a link to it. No test in the old-store import suite covers this repeat-import case today, so a regression here would silently leave new pictures without a place or would duplicate places. Please add coverage for this scenario.

The old-store import tests build a database with WriteOldStore, run LifeblogOldDBConverter through RunImport, and then check the data store. The existing cases cover a single pass, such as reading the database from the DataBase folder. None of them covers a second pass over a store that has grown since the first import. That is the scenario users actually hit: they keep syncing and expect later items to join places that already exist.

I want a test that grows the store in two stages. First I add a PlaceID column to LBObject. Then I point object 1 at PlaceID 1, create an LBPlace table with that one cell (CellID 42, LAC 7, MCC 244, MNC 5, named Centre), and import. Next I write pier.jpg into DataStore and insert LBObject row 3 with a fixed GUID and PlaceID 1. Then I import again with a fresh converter. I use a fresh instance so that nothing cached in the first converter can make the test pass. Any place lookup has to come from the data store or the old database.

The assertions need to pin two things. The first is that Get("LocationContext", "", "") returns exactly one item. Using Single() makes a duplicate place fail the test, and it also fails if the place vanished. The second is that a link exists between that place and the new object's GUID in braces. I still need to check which direction the converter writes place links in, so for now I accept either one through MDataStoreUtils.LinkExists. The test is about the association, not about link orientation.

I am not changing the converter for this. If the test fails, that tells me the second pass looks up places wrongly. In that case I would look at how LifeblogOldDBConverter matches an existing LocationContext against cell data before touching anything else. The raw SQL uses the same SqliteConnection string as the other setup code, so the test stays consistent with its neighbours.